The server tests include two that do not check the service the way a caller uses it. One reaches a private decryption helper by reflection. The other asserts exact HTML fragments of the generated help page. Both tie the suite to internals and markup rather than behaviour. The suite should keep only tests that describe what clients observe.

The test PasswordEncryptedForTransportIsDecryptedWithThePrivateKey calls AuthHelper.EncryptForTransport. It then looks up DecryptForTransport with GetMethod using NonPublic and Static binding flags and invokes it to compare the round trip. Renaming or reshaping that private method would break the test even if nothing a client sees has changed. HelpPageDescribesTheOperationsOfAResource sends a request to "/Account/help". It checks for literal fragments such as "<h3>GetAccount</h3>", "/Account/{name}" and "<td>GET</td>", so it pins the page layout rather than any contract of ours.

I could make DecryptForTransport public, or loosen the help-page assertions. The first widens AuthHelper's surface only for a test. The second still leaves a test about markup we probably do not own. So I am dropping both tests. After that, System.Reflection is no longer used in this file, so its using directive goes too. The preceding test, which expects "Smith for jsmith" with an OK status, is untouched. I still need to check whether a request-level test already exercises an encrypted password end to end. If none does, that is where the round trip should be pinned.